The data extractor fails on recordings with short or empty sensor records. A thermistor record without data shows the "Missing thermistor data" warning, but its header timestamp still ends up in the output with no sample behind it, or the read simply throws. When every record in the window lacks data, building the view throws instead of showing an empty window. A magnetometer buffer whose length is not a multiple of 4 also throws. These recordings should load: empty records add no sample, an all-empty window shows as nulls, and stray trailing bytes are ignored.

In the thermistor path, each block's bytes are copied into ushorts and `previousValue` is read with `BitConverter.ToUInt16` at offset 2. The existing comment admits this needs at least 4 bytes, so a block with no data throws. I'll read it only when the block has at least two ushorts and use 0 otherwise. The `dataCountI == 0` branch already warns, but the header timestamp has probably been appended to `timeStampsToAdd` by then, and with no fold it would leave a timestamp with no matching value. So after the warning I'll drop that last timestamp. A test should check that a data-less record between two normal ones produces exactly one message and leaves timestamps and values lined up without a gap entry.

Further on, probably in the altimeter path, `averageValue` already guards the empty case, but `timeStampsToAdd.Max()` throws on an empty list. If no block in memory has data, the window should be handled like the case where the view starts after the data: every point is a null point. Adding a `Count == 0` check before that same branch reuses it and avoids a separate path. A test with only empty altimeter records should see every point in the window counted as null and all values null.

For the magnetometer, the comment already says trailing bytes past a multiple of 4 are not copied, yet `Buffer.BlockCopy` is given the full byte length. If `RecordsAsInt32Array` holds fewer bytes than that, it throws. I'll copy `RecordsAsInt32Array.Length * SizeOfInt32Bytes` bytes so the code does what the comment says. A test should check that adding one extra byte gives the same decoded data.